When a setting in the settings grid is edited to text that does not fit its type, such as "12k" for a UINT16, the text is stored as-is and fails later. With the project option BlockMismatchingValues on, such input should be refused with a message and the old value kept.

Today the cell-edit handler just writes the cell text into setting.Value, or an empty string for null. Nothing checks it against the setting's data type, so a bad number only surfaces when something reads FormattedValue, whose Convert.ToByte/ToUInt16/ToUInt32 calls throw. I want to run that same conversion before storing the text, so I am splitting the body of FormattedValue into a FormatValue(string) that both it and the handler call. Keeping one conversion path means the grid refuses exactly what FormattedValue would fail on and nothing more. Writing a separate validator would risk the two disagreeing. BOOL and string types never throw, so they pass.

When the option is on and conversion throws, I show "\"text\" is no valid value of Name." plus the exception message. Then I call UpdateRows so the cell shows the old value again, and return without assigning. When the option is off, behaviour stays as before. A test should set MAX_MBX_SIZE to "12k" and check that exactly one message appears, that both the setting and the cell stay "0x80", and that with the option off the text is taken with no message.